In the config-changed handler of GameController, the local that holds the level to reload is called previousCurrentScene. It always holds a Level, not a scene, so the name misleads anyone reading the reload path. It should be renamed to match what it holds, with no change in behaviour.

When the config changes, the handler takes NavigationService.Instance.SceneData as a Level. If that is null, it falls back to CurrentLevel. It then stores the level at the same flat index from the reloaded config's AllLevels() back into SceneData, and sets _shouldRestart so that Update runs the restart. The variable holding the old level is named previousCurrentScene. The "Scene" part is wrong, because the value is a Level taken from scene data or from the current level. "Current" sits oddly beside "previous". Renaming it to previousLevel says exactly what it is. That matches how the code around it already talks about levels, and fits the other renames I'm making in the project, where names now follow the types they hold.

This is only a local rename inside one method. Nothing outside it refers to the name, so nothing else needs to change. The lookup by Index and the fallback stay as they are. The existing caveat still holds: the index has to exist in the new config. No new test is needed. The build and any current config-reload behaviour should stay exactly the same.